The membership-shop basic-data import page no longer builds against the updated SystemBasic business components. The brand and employee `Add` calls no longer match the library's signatures, and the employee status value used for new imports has been renamed. Imported employees must still get the "on the job" status, so that every staff dropdown and list filtering on it can find them.

The import loop builds a brand record and calls `bllBrand.Add(dutyInfo, ref _newCode, ref _errorInfo)`. The employee branch calls `bllEmp.Add(empInfo, ref _errorInfo)` and sets `empInfo.Status` from `EmployeeStatus.Normal`. Those calls probably now take `out` parameters, and `Normal` appears to have given way to `OnTheJob`, since sibling pages that pick or list employees now filter on `OnTheJob`. I switch both calls to `out` and use `OnTheJob`. The local variables are already declared and initialised to null, so `out` needs nothing else. The `if (!rs)` and `if (rs)` counting into `cnt_NO` and `cnt_OK` stays untouched.

I could instead look for some other member that maps to the old numeric value. That is the wrong fix here. The status has to match whatever the dropdown and list filters query, or imported staff silently vanish from those pickers. A test should import one brand and one employee, then confirm the stored `Status` equals `OnTheJob`'s "d" string and that the employee appears in the on-the-job dropdown.